The KBM parameter manager cannot be attached to a document, so nothing picks up the document's new operations, technology edits or new tools. Even where matching runs, every technology, process or tool, is matched against the tool entries only. A process technology therefore gets tool parameters, or none at all. The manager should start out empty for a given document and follow that document from then on. Each process technology should get the registered process entries and each tool technology the tool entries, both in the order they were registered.

The matching routine walks the rows of dataTable and keeps those whose guidColumnName value parses to guidToMatch. For each one it reads _CLFileCode and _Value and calls TryAddParameter, always with ToolAddedParameters, whatever kind of technology it was given. Process technologies from operations created in graphicsCollection or edited through technologyUtility go through the same path, so they are checked against the wrong set of entries. I plan to ask technologyUtility.IsTool(technology.TechnologyType) once, before the loop, and choose between the process list and the tool list from that answer. The loop itself stays as it is. Keeping one shared routine and choosing the list inside it is better than splitting it into two copies that could drift apart.

TryAddParameter probably also treats tool and process values differently, so I will pass isTool to it as well. That changes its signature, and every caller needs a look. The manager also needs a constructor that takes the document. It should keep the document, create both lists empty, and take GraphicsCollection, TechnologyUtility and Tools from the document. It then attaches graphicsCollection_OnCreate, technologyUtility_OnEdit and tools_OnCreate. I still need to confirm that those handler signatures match the events, and whether anything detaches the handlers when the document closes. The two lists should be exposed read-only so that callers can see what is registered.

Edge cases: with no entries registered, nothing should be added and neither added-parameters event should fire. A row whose guid does not match is skipped. withExpressions becomes true only when a parameter that was actually added carries an expression. Tests should check three things. A process technology gets only the process entries and a tool gets only the tool entries, in registration order. A fresh manager holds empty lists. Only operations that actually received a parameter raise the event.